The method that lays out the MPP tracker pictures and labels in the QuareTix.Common control uses two locals named `num` and `num2`. One is the row position for each tracker and the other is the running production sum, but the names give no hint of which is which. That makes the layout loop hard to read and easy to break. I want clearer names, with the behaviour left exactly as it is.

The loop walks `Inverter.MppListe`. For each tracker it adds `current.GetProd()` to `num2`, then builds a `PictureBox` and an `ultraLabel`. Both are offset vertically by `num*(mppPicture.Height + 1)` from the template controls `mppPicture` and `moduleFieldLabel`. After adding the controls it increments `num`. When the loop ends, `productionLabel.Text` is set from `num2`. So `num` is the zero-based row index and `num2` is the total production. I rename them `mppIndex` and `totalProduction`, which match what they hold and the naming style already used, such as `productionLabel` and `dimensioningFactorLabel`.

This is a pure rename. Both stay `int`, they start at 0 as before, and every use changes in the same place. The increment stays after the label is added and before the `Count == 1` special case, which overrides `pictureBox.Top` with a fixed value. The order of operations therefore does not change. Both are method-local, so nothing outside this method refers to them. I leave the other odd names alone, such as `iconBild`, to keep this change narrowly scoped. No new test is needed. If one exists, it should still see the same control positions and the same production text for both one tracker and several trackers.